On an order row, two methods are empty stubs. ComputeStrikePrice never sets the average traded price, so it stays unset. Update(order, IsSelected) ignores the incoming row, so the row never takes a refreshed order's values or the given check state. Grids showing orders then display stale data. Both should work.

Today ComputeStrikePrice has an empty body, so AvgPrice is never derived from what has traded. The average price is the traded amount over the traded quantity, so I set AvgPrice to Execution_amt divided by VolumeTraded. Before any trade VolumeTraded is zero, and that division would give infinity or NaN in a double. In that case I set 0.0 instead. I compare VolumeTraded to zero exactly, because a row with no trade should have exactly zero there.

Update(order, IsSelected) is also empty. The combination trade row's Update copies another row's same-named members with ReplyRowCopy.Copy, so I use that same helper here instead of copying fields by hand. After the copy I call MultiChangeIsSelected(IsSelected) so the check box follows the caller's value. I should still confirm that the copy leaves IsSelected alone, or that it runs first, so the explicit value is the one that stays. A test should check that a zero traded volume gives AvgPrice 0. It should check that amount 100 over volume 10 gives 10. It should also check that Update brings in the fields of the source row and applies the passed selection state.